The UGR table comes out wrong for luminaires that have a luminous height and are not square. When viewed crosswise, the observer should see the long Length × Height side face. When viewed endwise, the observer should see the short end face. Today the two side faces are traded between the two views, so the projected luminous area, and so the UGR values, are wrong for long, deep luminaires such as 0.2 × 1.2 × 0.1 m. Flat or square luminaires hide the error. The tables should be right for every box shape, and the tests should guard this.

In the UGR loop, the projected luminous area comes from the direction cosines. XC1 is the crosswise value and XC2 is the endwise swap. XC1 currently weights YMirrorArea by cosB and ZMirrorArea by cosC, and XC2 does the reverse. Crosswise, the Length (C0) lies sideways to the observer. So the Length × Height face faces along the line of sight and should take cosC, while the end face is seen sideways and should take cosB. The current pairing is backwards. Probably YMirrorArea is the Length × Height face and ZMirrorArea the end face. I should check where those areas are set before relying on that.

The tests never caught this because the Table helper builds a Luminaire with width = length = size and height 0. With zero height, both side areas are probably zero, so the cosB and cosC terms drop out entirely. With a square footprint, the two side faces would be equal, so trading them changes nothing. Exposing the bug needs both a height above zero and unequal width and length.

The smallest correct fix is to exchange the YMirrorArea and ZMirrorArea cosine weights in XC1 and XC2. I will keep the switch on vd that picks XC1 or XC2 untouched, since its crosswise/endwise choice is fine. I could instead swap which formula the switch picks, but then XC1 would no longer mean crosswise, which would confuse the next reader. I will also rewrite the comment to say which face goes with which cosine and why, because the old wording ("XC2 swaps the side faces") said nothing about the orientation.

The tests need the Table helper to take width, length and an optional height defaulting to 0. The existing calls then pass 0.6, 0.6 and 0.2, 0.2, which keeps their current behaviour. The new case in LambertianUgrTable uses a Lambertian 0.2 × 1.2 × 0.1 m luminaire. It checks four cells against reference values to within 0.05: tall[0,10] and tall[5,10], then tall[2,2] and tall[7,2]. Rows 0–4 appear to be crosswise and rows 5–9 endwise, so each pair is the same room seen both ways.

Those reference values must come from an independent calculation of the correct face orientation, not from the code's own output. One caveat affects them: part of the transfer-factor table holds values from the three-surface flux-transfer model rather than tabulated CIE 190 data. The expected numbers have to match whichever factors the computation actually uses. I will add a note saying so next to that table.